Playing back a recorded take and then closing the recording window, or starting another playback, can leave the old sound output device alive so that it still calls back into the main form. Also, when a selection is opened in a new window, that window loses the source file's original path, so a save from it goes to the wrong place. Playback should release its device when it stops, and the new window should save next to the source file.

In frmMain, tsbStop_Click turns off MicroTimer, sets PlayerState to Stopped and calls SoundOutput.Stop(), but it keeps the device object. When a new play replaces SoundOutput, or the recording form closes mid-playback, the old device is never closed, and it can still fire callbacks later, for example when it is finalized. I will dispose SoundOutput inside the null check and set it to null, so a stop really tears the device down. The recording form also needs to stop main playback from its own Stop while a take plays, and to run its stop logic on FormClosing, so closing it goes through the same path.

The method that opens a selection in a new window copies Filepath onto the new frmMain but not OriginalFilepath. The save output folder is probably worked out from OriginalFilepath, so the new window should get that value too. I want tests that pin down three things: SoundOutput is null after playback ends and after the recorder is closed during a replay, forcing GC finalizers causes no callback trouble, and cutting from the new window writes an mp3 of about the selection's length beside the source file.